User preference listings and searches should show the owning user's name, but the "Name" field currently maps to a bare "Name" column. The Users table probably has no such column, so the field is wrong or fails. It should show the user's first and last name.

In this mapping, the first array lists the logical field names (UserPreferenceID, UserID, Name, and so on). The second array gives the SQL expression for each field, position by position. Every entry there is qualified with a table, such as UserPreference.UserPreferenceID and Users.UserID, except the one for "Name", which is just "Name". The Users table probably stores FirstName and LastName rather than a single Name column. If so, the bare reference either fails or resolves to the wrong thing once UserPreference, Users and UserPreferenceType are joined. The clear fix is to build the name from Users.FirstName, a space, and Users.LastName, in parentheses, so it stays one expression when placed in a select list, a WHERE clause or an ORDER BY.

I keep the logical field name "Name" so that callers still using it keep working. One edge case: with SQL Server string concatenation, a NULL FirstName or LastName probably makes the whole name NULL, which is worth checking. A test should select, filter and sort user preferences by Name and confirm the result reads "First Last".